The local array in the SMTP credential setup is called `userDomain`, but it holds both the domain and the user name after splitting on a backslash. That name misleads anyone reading or maintaining the code. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The code splits `_emailSettings.UserName` on a backslash into an array named `userDomain`. When the array has more than one element, it builds a `NetworkCredential` from element 1 as the user, the plain-text password, and element 0 as the domain. So "CORP\backup" gives user "backup" and domain "CORP", and anything after a second backslash is ignored, as the comment says. The name `userDomain` reads as if it were just the domain, which makes the indexing confusing. I'm renaming it to `userNameParts`, which describes the pieces of the user name.

This is a pure rename inside one method. The split character, the `Length > 1` check, the indices and the credential arguments all stay the same, and the else branch is untouched. The variable is local, so nothing else needs to change. Existing behaviour should hold: a domain-qualified name sets the domain, and a plain name takes the else path.